Two component behaviours have no test coverage. A strip that can also move vertically should glide after a short upward flick, slow down and come to rest exactly on its vertical step. A spline whose first section is much longer than the rest should place its halfway point by distance along the path. Without tests, these drag and spline behaviours could regress unnoticed.

The existing drag test only checks horizontal following: after "drag 384 812 984 812" the strip sits at x 200. I'll reuse that strip and its DragTarget, switch on vertical, give it stepY 50 and wide limits of -1000 to 1000, then drive the mouse by hand. I press at 384,812, step, move 10 pixels to 384,822, step, release, and run for 3 seconds. A 10-pixel move alone can't account for the result, so glide must carry it. I assert y lands in 250..400 and is a multiple of 50 within 1. The range is loose on purpose so it doesn't fix exact deceleration. The drag area now sits under a frame FrontEndItem in the scene, so this also checks that input still reaches a drag area nested in another item.

For the spline, I'll build five points at x 0, 1000, 1010, 1020 and 1030 and call initialiseSpline. By length, halfway falls inside the long first section, so getPosition(0.5f).x must stay within 0..1000. If halfway were found by section count instead, it would probably land among the short sections past 1000.